The alliance search test only checks that "Manor Bonus" shows up among the Buff window's names once the player joins Crown Guard, the alliance holding the throne. That says nothing about what the player actually sees for it. The test should go further. The Manor Bonus row should carry its description, "Your alliance holds this kingdom's manor.". Clicking that row should open a detail showing the same text. While no throne window has been opened, the detail should list the throne's bonuses, Troop Attack and Troop Defense. Otherwise a blank or wrong manor buff detail would pass unnoticed.

Right now the test ends its Crown Guard branch with a check that BuffNames() contains "Manor Bonus". That only proves a row exists. It does not prove that the row's info_desc label is filled in, or that clicking the row opens a detail. Nor does it prove the detail lists the throne's boosts when the throne data has not been loaded through a throne window. That last case is probably the fragile one, because the bonuses have to come from somewhere other than a window the player never opened.

I'll open Buff through m_game.Open and take the manor row by its hierarchy path with the existing Child helper. I'll read its info_desc text directly, click it with UICamera.Click, and let a few frames run. For the detail I need every label of a given name under the Buff window, not just the first. A single-label lookup like Label would hide duplicates or leftovers from the list. So I'll add a small helper, Shown, that finds the window object by plugin name plus WindowManager.WINDOW_END. It collects the texts of all descendant UILabels with that name and returns an empty array when the window is missing.

Comparing whole arrays pins down exactly one info_desc and exactly Troop Attack then Troop Defense as boost_name_desc entries, in that order. The catch is that the list row's own info_desc sits under the same window. So the single-element expectation holds only if that row is inactive or gone once the detail shows, because GetComponentsInChildren without the include-inactive flag skips inactive objects. I'll close Buff at the end so later steps start clean, and I'll extend the test's comment to describe the new checks.